The key lookup helpers in SpreadsheetConverter2Oox have one- and two-letter names such as b, c, f, m, q, aa and aj. Their doc comments point at other helpers the same way ("like al", "Same definition as aa", "built like ac..ap"). Reading the key dispatcher means looking up each letter to learn which element and attribute it indexes, which makes maintenance slow and error-prone. Each lookup should have a name that says which key it serves and how it matches, such as the element it targets and whether it matches by name or by style name. The comments should use those names too. Behaviour must not change at all.

Each helper in this part of the file does one of two things. The first group (b, c, d, e, g, h, i) are thin wrappers over KeyElements, each with a fixed filter from 0 to 6. They write the matching elements of the document only when key0 is the empty string, and they build no index. The second group (f, m, o, q, u, w, y, aa, aj) call runtime.FindIndex with a fixed id. If no index exists yet, they scan the descendants once and build one keyed on a specific attribute. The rest (n, p, r, s, t, v, x, z, ab) just forward to one of the indexing helpers so they share its cached index. All of that is correct. The problem is only that nothing in a name tells you which of these you are looking at.

I rename each helper after what its comment already says it does. I keep the comment's wording wherever I can, so the name and the doc text confirm each other. The chart, office:chart, data-pilot-table, table, table-rows, header-rows and series element writers become KeyChartElements through KeyChartSeries. The indexed lookups become KeyTableByName, KeyStyleByDataStyleName, KeyCellByStyleName, KeyNumberStyleByName, KeyTextStyleByName, KeyPercentageStyleByName, KeyCurrencyStyleByName and KeyDateStyleByName. The forwarding duplicates get Second, Third and Fourth suffixes after the helper they delegate to.

Merging the forwarding duplicates into their targets looks tempting, but I don't do it. The dispatcher that resolves a key by name probably refers to each of them on its own. Collapsing them would change the call structure rather than just the names, and the goal is a pure rename. aj is also not a forwarder. It builds and caches its own index under id 27, apart from the config-item-by-name lookup it mirrors. So it stays a separate method and becomes KeyConfigItemByNameSecond, and its comment refers to KeyConfigItemByName.

The renaming spans several files in the partial class. The dispatcher, key, becomes WriteKeyNodesByName, and the lookups it calls, such as ap and ao, need their new names there. The ac..ap range lives elsewhere and is being renamed there too: ac becomes KeyTimeStyleByName, ap becomes KeyTableStyleByName, and al, which the "like al" comments refer to, becomes KeyStyleMap. So I update the file header and every "like al" note in this file to use those names. The aa and ai references also get their new names. Every call site of the old letters in other files still needs a search so nothing is left pointing at a removed name. The compiler catches any call I miss, since the old methods no longer exist.

The edge cases are about keeping behaviour identical. Every filter number passed to KeyElements stays the same. Every index id stays the same: 0, 4, 6, 8, 12, 14, 16, 18 and 27. If two helpers changed ids by accident, they would start sharing or splitting caches. Each forwarder must still call the same target, so the Second, Third and Fourth variants keep reusing their target's index and do not build their own. The empty-string condition in KeyElements is untouched.

A test should pin down the outputs, not the names. Running the conversion on a sample spreadsheet should produce byte-identical output before and after the rename. That sample should include charts, pivot tables, header rows and number, text, percentage, currency and date styles, plus config items. A narrower check is also worth having. Call each lookup twice on the same root and confirm the second call reuses the index for its id. Also confirm that a forwarding variant returns the same list as its target for the same key.